The example form's timer handlers rely on two fields with cryptic names, f1 and b. That makes it hard to tell which value drives the gauge pointers and which drives the blinking state indicator. The wrap limit is written as 1e2 rather than a plain number. There is also an unused using directive at the top of the file. Since this is sample code people learn from, it should read clearly at a glance, with behaviour kept exactly the same.

Right now timer1_Tick pushes the field f1 into "Pointer1" on axBeauGaugeCtrlTrial1 and axBeauGaugeCtrlTrial5. It then adds 1 and resets to 0 once the value goes above 1e2. timer2_Tick checks the bool b to set "ImageStateIndicator1" on axBeauGaugeCtrlTrial4 to 1.0 or 0.0, then flips it. Neither name says what it holds. I'm renaming f1 to fPointer1 because it feeds the Pointer1 value on both controls. I'm renaming b to bNextIndicatorOn because it decides whether the next tick turns the indicator on. I'm keeping the short type prefix the field names already use rather than switching to some other naming style. That keeps the change small.

The literal 1e2 becomes 100. The comparison stays a strict greater-than, so the pointer still reaches 100 and resets to 0 on the following tick. Nothing about the step size or the order of operations should change. The System.Reflection.Emit using looks unused in the form's code. I still need to check that nothing in the designer-generated section relies on it before I drop it. The fields are private to Form1, so the renames should stay inside this file. There are no tests for this sample. A quick manual run should confirm the pointers sweep 0 to 100 and the indicator still blinks.